In GetDeptInfo and GetDeptInfoChineseHeader, each method creates an empty DataSet and then overwrites it straight away with the query result. That wastes an allocation and makes a reader wonder whether the empty set has some purpose. Please clean this up so both methods read plainly. Callers must see no change: the same SQL runs and the same DataSet comes back.

Both department queries follow the same pattern. They declare resultDs, initialise it with a new DataSet, build the SQL string in sbSql, assign the result of DataAccessor.ExecuteDataSet to resultDs, and return it. The first allocation is never read, because it is replaced before anything touches it. So it only adds noise and a throwaway object. The clean fix is to return the value of DataAccessor.ExecuteDataSet directly and drop the local in both methods.

I could instead keep the local and declare it without the new DataSet. That still leaves a variable that exists only to be returned, so returning directly is simpler. I leave the SQL text, the WHERE SYS_A2_70='0' filter and the aliases as they are. The msquery parameter of GetDeptInfoChineseHeader also stays unused and unchanged. If ExecuteDataSet returns null or throws, callers see exactly what they saw before, because the empty DataSet was overwritten in every path anyway. Nothing else needs to change. A test only needs to confirm that each method still returns what ExecuteDataSet produces for the unchanged query.